The issue-editing code is hard to read and easy to get wrong because the issue and project wrapper members carry names that have nothing to do with what they do. Setting an owner reads as "SetSize", clearing it as "Reset", priority as "Version", milestone as "Alignment", area as "Capacity", and adding a milestone reads like a lookup. The wrapper's own doc comment even tells people to ignore the names. I want every member named after the native operation it forwards to, with the editing behaviour left exactly as it is.

Today the owner, priority, milestone, area, type, custom-field and visibility edits all go through NativeObject and BcfProject members whose names mislead. The permission check is HasAccess, clearing the owner is Reset, setting it by index is SetSize, "has an owner" is IsEnabled, priority is GetVersion/SetVersion, milestone is GetAlignment/SetAlignment, area is GetCapacity/SetCapacity, type is GetMode/SetMode, custom select and text fields are GetSettingValue/SetSettingValue/SetSettingText, and visibility is read through GetChecksum. On the project, creating a user is SetDetails, finding it by GUID is FindName, and the milestone count and creation are GetOffset and FindIndex. The wrapper's summary comment admits this mismatch and asks callers to go by the native call.

The cause is simply that the C# member names were never aligned with the native entry points they forward to; each wrapper body calls CSharp_BC_Issue_HasOwner, SetOwnerByIndex and so on. The worst case is FindIndex: in the milestone path with mWS_Params off it is called with the milestone count and the combo text and its result is assigned as the new milestone, so it probably creates a milestone rather than finding one. A reader trusting the name would draw the wrong conclusion about that branch, which is exactly why this matters.

I will rename the members in place to match the native names: IsOperationAllowed, RemoveOwner, SetOwnerByIndex, HasOwner, GetPriority/SetPriority, GetMilestone/SetMilestone, GetArea/SetArea, GetIssueType/SetIssueType, Get/SetCustomSelectFieldValueById, SetCustomTextFieldValueById, GetVisibility, and on the project AddUser, GetUserIndexByGuid, GetNumberOfMilestones and AddMilestone. I considered keeping the old names as forwarding aliases or just documenting them, but that leaves two vocabularies and keeps the misleading names callable. A straight rename without aliases lets the compiler find every caller, and the wrapper comment can then say plainly that each member forwards to the entry point of the same name. Names already right, such as GetOwnerIndex, HasCustomSelectField and SetVisibility, stay.

The editing logic must not change at all, including its quirks. The owner path still creates a user under a fresh GUID and looks its index up by that GUID; the mWS_Params branch still falls back to SetOwnerByIndex(assignedId) when reading or clearing throws; areas are still skipped when mWS_Params is off; the single-issue custom field paths still write without the extra checks. I am only swapping identifiers, and I need to be careful that each old name maps to exactly one new one, for example that GetChecksum becomes GetVisibility and not something else.

Other callers have to follow. The helper that wraps these calls behind object-typed methods like SetReviewLevel, SaveRecord and LookupRecordId needs the same renames, as does the import path that creates issues and sets title, description, type, owner and client issue id, where other members such as GetParent, SetLabel and SetTag are also renamed. There are probably more uses across the project, so after renaming I will let the build flush them out rather than assume the list is complete.

For tests, since behaviour should be identical, what should be pinned down is the mapping from operation to native call: changing owner ends in the native SetOwnerByIndex, unassigning ends in RemoveOwner, the milestone path with mWS_Params off calls AddMilestone with GetNumberOfMilestones() as the index, and the visibility check compares against GetVisibility before calling SetVisibility. Existing edit-dialog tests, if any, should pass unchanged.